The BMPString class in the ASN.1 runtime is hard to read and easy to misread. Its tag is built from bare zeros instead of named class and form values. The indefinite-length check compares against a literal -9999. Local names say little or are wrong: temp1 and temp2 hold the low and high bytes, and a variable called high also receives the low byte. Please make this code say what it means, in line with the cleanup under way across the runtime's other types. Encoding and decoding must behave exactly as they do today.

Today Asn1BMPString declares its _TAG with the new modifier and constructs it as new Asn1Tag(0, 0, Asn1TagValue.BMPSTRING). The BER decode path tests len == -9999 to find indefinite-length content, then consumes the end-of-contents tag. The encoder walks the string backwards and copies each character's low byte, then its high byte, into a buffer filled from the back. Those two values are called temp1 and temp2. The decoder reads two octets per character into one variable, high, and reuses it for the second octet, which is the low byte. The code works, but every one of these spots makes a reader stop and check.

For the tag, I'll pass Asn1Tag.UNIV and Asn1Tag.PRIM so the universal primitive class and form are named, as Asn1GeneralizedTime already does. The new modifier only makes sense if the base class still declares a _TAG to hide. Asn1GeneralizedTime and Asn1CharString are being edited at the same time, so I probably drop new here and in Asn1GeneralizedTime together. I still need to confirm that no base class keeps a _TAG; otherwise the compiler warns about hiding. For the indefinite length, I'll compare against Asn1Status.INDEFLEN. The existing comments say -9999, so I need to check that INDEFLEN has exactly that value. Asn1CharString has the same check and should get the same replacement.

For the names, lowByte and highByte match the order in which bytes are copied, and the existing comment about 'A' (0x0041) can use those names too. In the decoder a single neutral name, octet, fits better than splitting into two variables, because the first read is multiplied by 256 and the second is added. Both reads keep their checks for -1, so a truncated pair still throws Asn1EndOfBufferException instead of producing half a character.

Nothing here should change behaviour, so tests should lock in the current output. A BER round trip of a multi-character string, including one with a character above 0xFF, should give two octets per character with the high byte first. An indefinite-length, constructed BMPString should decode and consume its end-of-contents. A truncated odd-length value should still raise the end-of-buffer exception. Tag matching against the BMPString tag should continue to work.